A user who has logged in but never logged off is invisible both in the per-user login/logoff difference report and in the count of logged-in users. The difference query and the count should include such users, with a logoff count of zero. Today the monitoring figures undercount exactly the people most likely to still be online.

Both queries in DBAcesso build two grouped subqueries over ACESSOS: X counts OPERACAO=1 per COD_USUARIO and Y counts OPERACAO=2. They combine them with a comma join and a WHERE on X.COD_USUARIO = Y.COD_USUARIO, which is an inner join. A user with logins but no logoff rows has no Y row, so the user drops out entirely. That hides them from DiferencaLogin and leaves them out of the SUM behind UsuariosLogados.

I'll switch both queries to X LEFT JOIN Y on the user code and treat a missing Y.T as 0 through ISNULL, in the DIFF column, the X.T-Y.T > 0 filter, and the SUM. A full outer join isn't wanted, because a user with only logoffs has nothing to report. I'm keeping the X side driving the query. The Estacao filter still goes into both subqueries with a single @Estacao parameter.

In the test, I'll add a third user who only logs in at the same station. DiferencaLogin should then return exactly the first user with 2 and the third with 1, which I'll compare as a dictionary so row order doesn't matter. UsuariosLogados should rise by 3 over the baseline instead of 2.